When a user-created calculation item is replaced and its group is blocked, the reassignment of review comments for the RTL calculation type is slow. The review comments for the tax period are fetched again for every item in the group, and every comment gets tracked and proxied even when it has nothing to do with that item. The result should be unchanged, with far less database work.

Inside the loop over `itemsToBlock`, the current code looks up the "RTL" calculation type and calls `SelectCalcReviewCommentsByTaxPeriodAndCalcType` once per item. It then runs `ProxyWithCopyBack` on every returned comment, which calls `TrackCalcReviewComment` for each one. Only inside the copy-back lambda does it check whether `CalculationItemID` matches `thisCalcItem`. So a group of N items costs N type lookups and N comment queries, plus tracking every comment N times, though only a few actually change.

I'll move the type lookup and the comment query above the loop, since neither depends on `ci` (only `db` and `rtlHeader.TaxPeriodID`). Inside the loop I'll filter with `Where` on `thisCalcItem.CalculationItemID` before proxying, so only matching comments are tracked. The copy-back then becomes an unconditional assignment to `newItem.CalculationItemID`.

There is one risk with reusing the same comment objects across iterations. A comment that was moved to a new item ID might then match a later item's ID. That should not happen if new IDs are distinct from existing item IDs in the group, but I should check how `newItem` IDs are assigned. A test should check that a group with several items and comments spread across them moves each comment to its item's replacement. It should also check that comments belonging to other items stay as they are.